The play tests spell out the list of quizzes (Easy, Normal, Hard, Expert, Blank) and each quiz's starting clock (30, 30, 45, 60, 30) again and again in inline test data across several test classes. If a quiz is added or a clock changes, each copy has to be found and edited by hand, and it is easy to miss one. The timeout check also sits in its own test, apart from the test that already walks a quiz end to end. The list of quizzes and their clocks should each be defined once and shared by every test that needs them, with no drop in coverage.

At present every theory in RuleTests repeats the five quiz names as InlineData rows. TimeoutCountsAsWrongAndResetsTheClock and XpDependsOnTheTimeLeft each pass the clock as a parameter, and JobTests.QuizAsksRewardsAndCounts repeats the same 30/30/45/60/30 pairs. The base class Playing already holds a Shape dictionary keyed by quiz name, so it is the natural home for the shared data. I'll add a Clock dictionary next to it, plus a Quizzes member built as TheoryData from Shape.Keys. That way the set of quizzes comes from the one place every quiz already needs an entry, and a new quiz without a clock fails loudly rather than being skipped. Another option is a MemberData method that yields quiz-and-clock pairs, but that keeps the clock in the test signature. A lookup by key is simpler and reads the same in every test.

QuestionsFollowTheirQuizRules switches to MemberData(nameof(Quizzes)). XpDependsOnTheTimeLeft keeps its InlineData rows, because its xp bounds really do differ per quiz. Only the clock column goes away, and the wait becomes Clock[quiz] - 15. The separate timeout test goes away. Its steps move to the end of QuizAsksRewardsAndCounts in JobTests, which already opens each quiz and counts answers. There the wrong counter already stands at 1 from the deliberate wrong answer earlier in that test, so after the timeout the expected PlayerPrefs value for quiz + "Wrong" must be 2, not 1.

The merged test should still check everything the old one did: after waiting Clock[quiz] seconds a "sound: wrong" is played, the wrong count goes up, and timerText is back within Clock[quiz] - 2 to Clock[quiz]. The starting timerText assertion also uses Clock[quiz]. Quizzes has to be public static for xUnit's MemberData to find it from the derived test classes.